The license-aspect classes, starting with ActivationPolicy, use member names that say nothing about their purpose. A string property called `Collection` returns the aspect's localized name, `HasItems` returns its ID string, and helpers are called as `T`, `U` and `V`. Sibling classes disagree too: some use `Name`/`Kind` for the same role. Please give these members clear, consistent names across all aspects, with no change in behaviour, so the code can be read and maintained.

ActivationPolicy overrides `Collection`, which returns the localized text "Dokumentationsschlüssel" via `ResourceFormatter.T`. It overrides `HasItems`, which returns the ID "Documentation". The setter for `MinimumSupportedMonthsRemaining` calls `ArgumentGuard.U(value, 5, ...)`. XML reading appends decoded attribute values with `EntryList.T` and hands "Aspekt" elements to `V(reader)`. None of these names says what the member does, and some other aspects use `Name`/`Kind` for the same two roles. I'll rename them to `DisplayName`, `Description`, `ResourceFormatter.Format`, `ArgumentGuard.CheckMinimum`, `Add` and `ReadChild`. I'm renaming rather than adding aliases, which would leave both the old and new names in use. I'm also marking the class `partial` so related members can sit in their own file.

These overrides only compile if members of `XmlPersistable`, `ValidationBase`, the guard, the formatter and the list type are renamed in the same step, along with every aspect class. That includes ones like LicenseBundle and ServerConnection, which also rename events, and LicenseBundle also renames `Refresh`. Callers still need a search. Tests should pin the unchanged behaviour: `DisplayName` returns the localized "Dokumentationsschlüssel", `Description` returns "Documentation", the setter still enforces the minimum of 5, and XML reading still adds HTML-decoded entries and still fails on a missing attribute.